The automatic min/max stock job computes the deviation fields (OdchylMin and OdchylMax) from whatever deviation value the row already held. Running the job on an existing row gives a different answer than on a new row with the same data, and repeated runs keep drifting. The deviations should be measured against the row's assigned Min and Max, so that the result depends only on the current reserve and limits, not on earlier runs.

Right now, after the reserve is set from ProgZapas_dla_Fenrarix_SyMat.RET_Zapas.ilosc, OdchylMin.ilosc is written as Zapas.ilosc minus the old OdchylMin.ilosc, and OdchylMax the same way with its own old value. The deviation therefore feeds back into itself. A new row, where the stored deviation is probably 0, gets the full Zapas. An existing row gets Zapas minus whatever the last run stored, and a second run on identical data gives yet another number. That is the bug. The deviation is supposed to say how far the reserve sits from the limits, so the second operand should be Min.ilosc and Max.ilosc. I'm not adding a guard for new versus existing rows, because the only sound fix is to stop reading the old deviation at all.

I should check that Min.ilosc and Max.ilosc are already assigned earlier in this block, before these two lines. The comment on this code does not mention them, and the assignment happens outside these lines. If they are assigned later, the deviation would be read from stale limits, which is the same problem in another place. I'll also rewrite the comment so it says the result no longer depends on the row's earlier value. Marking Zmiana.Tak_Nie_P as true stays as it is. A test should run the job twice on the same data and check that the deviations come out identical. It should also check that a new row and a pre-existing row with the same Zapas, Min and Max give the same OdchylMin and OdchylMax. For example, Zapas 10 with Min 4 should give 6.